The game-state transition code still passes the multiplayer-singleton flag by its old name, which now probably no longer matches the bindings method's parameter. The call sites need to match the method again, with the lobby still getting HTTP-based multiplayer services and battle not.

Right now the state switch calls MultiPlayerEngineBindings.AddMultiPlayerSingletons twice, each time with the named argument isLobby. The battle branch, which also registers ActorsHolder, AutoAimController and BattleStatsTableManager, passes false. The branch for EnumUtils.Contains(2, nextGameState_), which registers RateMeManager, passes true. The bindings method's flag now probably describes whether the multiplayer stack talks over HTTP rather than which state is running, and its parameter is named http. Named arguments bind by name, so these calls have to follow the rename.

I'll keep the values as they are: the lobby path passes http: true and the battle path passes http: false. That way nothing changes in behaviour and only the label now says what the flag controls. Dropping the name and passing a bare bool would also compile, but the call would no longer say what the flag means. Keeping an isLobby overload would mean two names for one switch. Any other callers of AddMultiPlayerSingletons still need a look. A test should check that the lobby transition sets up the HTTP-based multiplayer singletons and the battle transition does not.